The site does not build or run on Mono 6.8. Several pages and user controls declare their iframes as HtmlIframe, and Mono 6.8's System.Web does not have that type. This includes the Frame user control's IFrame and the two pop-up iframes on another page. Any code that names HtmlIframe fails there. We need those iframes to compile and render on Mono 6.8 as they do now, keeping the same IDs, attributes and markup output, so the application can be hosted on Mono.

At present the control-building method for the Frame user control, __BuildControlIFrame, returns an HtmlIframe. It either asks WebObjectActivatorStandIn.WebObjectActivator for one via GetService or constructs it directly. It then assigns it to the IFrame field, sets its ID to "IFrame", and the tree-building code adds it after DivInnerInfo. The field in the partial class UserControls_Frame is also typed HtmlIframe. Mono 6.8 has no such class, so every one of these references breaks compilation.

The natural replacement is HtmlGenericControl, which this file already uses for DivInnerInfo and which the partial class uses for DivIFrame. It renders whatever tag name it is given. Constructing it with "iframe" should probably emit the same element as HtmlIframe. I would rather do this than write a custom HtmlIframe-like class, because that adds code we would have to keep in step with the framework. One difference to watch: HtmlIframe exposes Src as a URL property with resolution of "~" paths, while HtmlGenericControl treats src as a plain attribute. Any code-behind that sets IFrame.Src or relies on app-relative URLs still needs a look. The activator path now requests HtmlGenericControl by type. That would probably use its parameterless constructor and produce a span, so that case deserves checking.

The field declaration, the local variable in the tree builder, and the matching pop-up iframe builders on the other page all need the same type change. A test should check that the rendered markup still contains an iframe element with the expected ID and attributes, and that the project compiles against Mono 6.8.